State classes fetch sprite logic components by bare integer slots, for example logic<SpriteViewLogic>(3), logic<SpriteMoveLogic>(0) and logic<SpriteForceLogic>(2). These magic numbers are hard to read and easy to get wrong. Every lookup should name the component group it means, so mismatches are visible and the calls are safe to maintain.

In this fly state's OnProcess, the sprite holds idle while delayTime counts down. After that it waits until both SpriteBody and SpriteFaqi views are loaded, then starts the flight animation once, guarded by bPlayActive. Every view access calls objSprite.logic<SpriteViewLogic>(3). The 3 says nothing about what it indexes. Elsewhere, driver<SpritePlayerTargetDriver>(3) uses the same number for an unrelated driver slot, so a reader can easily confuse the two.

I'll replace the literals with named group values: LogicGroup.View, Move and Force for logic lookups, and a separate DriverGroup for driver lookups. Keeping them as two distinct sets stops a logic slot from being passed where a driver slot is expected. Each name must map to the same slot the old integer did, so behaviour is unchanged. The logic and driver accessors probably need overloads or signature changes to accept these values, and that still needs a check. Every state class using raw indices changes in the same sweep. A test should confirm that the view, move and force lookups still return the same components as before.